Control data kinds are referred to by several names across the business and technic code: Dashed and ModuleArrangement for module arrangement, Cycle, CycleCounterLength and ControlData_CycleKeys16 for cycles, Yc and YarnCarriers for carriers, and so on. Each kind should be reached through one consistent name, so reads and writes of the same row data plainly agree and the vocabulary stays maintainable.

In this file, the loop that marks rows as auto reads the module-arrangement entry through ControlDataKind.Dashed. It checks whether its Key is non-null, gets a writeable copy, sets IsAuto and writes it back with Set under the same kind, and it raises hasMasChanges for each such row. Later, the cycle scan reads IControlDataCycles through ControlDataKind.Cycle. Elsewhere, the same IControlDataMa is read via ModuleArrangement, and IControlDataCycles via CycleCounterLength or ControlData_CycleKeys16. The new spellings are MA and Cycles. So I switch these references to the kinds other code is moving to at the same time. The check, the GetWriteable copy and the Set must all use MA, so the write-back lands under the key that was read.

I keep the logic exactly as it is. That covers the key check, the copy-then-Set pattern and skipping cycle keys missing from the cycle table. Only the kind names change. The enum itself and any remaining users of the old names in other files probably need updating together, and the compiler will flag leftovers. A test should check that a row with a keyed MA entry comes back with IsAuto true, that hasMasChanges is set, and that cycle keys are still collected through Cycles.